Ship ownership from the saved OwnShips text is applied in two places, and they disagree. The level screen's single-ship lookup copies the saved speed but never marks the ship as bought, unlike the start screen. Both should give the same bought flag and speed.

Today StartDataCtrl has a private ApplyOwnShips. It parses OwnShips through UserPeresistData.ParseOwnShips, loads every ship from LocalDataMgr, sets ShipHaveBuy to whether the id is owned, and sets ShipSpeed only for owned ships. LevelDataCtrl.LoadShipWithIDFromOwnShips repeats part of this by hand. It takes LoadShipWithID, copies the speed when the id is owned, and leaves ShipHaveBuy untouched. So the same ship can come back with a different bought flag depending on which screen asked. I'll move the rule onto UserPeresistData as a public static next to ParseOwnShips and SetOwnShips, since it only depends on the parse and the local ship list. Both controllers will call it, and the private copy goes away. LevelDataCtrl will then no longer need its System.Collections.Generic import.

The level lookup becomes a Find over the full list by Id. That loads every ship to return one, which I accept for consistency. Find returns null for an id that isn't in LoadShipData, and I still need to check how LoadShipWithID behaved for such an id, and that both read the same source. Tests should pin down three things. An owned id gets ShipHaveBuy true and the saved speed. An unowned id gets false and keeps its default speed. The start list and the level lookup agree for the same id.